In single-player, a crate can lock onto the stack while it is still tipping off the end of the boat. This happens when the drops are counted ahead of the crates, for example after a flying duplicate. The crate counts as placed when it should fall and be killed, so the player keeps a life they should lose. A crate should lock only once it has truly come to rest.

While the single-player bonus check runs (nbrImpact above zero and bonusChecked still false), it measures the crate's velocity and angular velocity relative to bateau. It diffs the current local position and up direction against oldRelativePosition and oldRelativeRotation, then writes the new values back into them. Those two fields are probably also what the lock check elsewhere in the script uses to decide whether the crate has settled. If both run in the same frame, the second one diffs against a value that was just refreshed. It gets a velocity of about zero and treats a crate that is tipping off the boat as still. That explains why it only shows up when a crate is in the lock range straight away.

I'll give the bonus check its own history, oldRelativePositionBonus and oldRelativeRotationBonus, so the two measurements no longer interfere. The other option is to work out the velocity once per frame and share it, but that would mean reordering logic whose order and conditions I'd still need to confirm. One catch: the new fields start at zero, so the first bonus frame reads a large velocity and simply doesn't count as still. That is harmless. The test should drop a flying duplicate, then a crate near the boat's end, then one on the socle, and assert that the tipping crate ends up tagged caisseKilled with Score.vie at 2.